In the product editor view, the price and discount text entries next to their steppers do not reliably turn on and off together with the steppers. A list price above the stepper's default upper limit also gets cut down as soon as it is bound. The entries should follow their stepper's enabled state, and prices of any size should show and stay exactly as stored.

The discount entry's BindingContext is set to discountStepper, and the price entry is probably wired the same way, since its text comes "through the binding". Both entries still bind IsEnabled to "AllowPrz" and "AllowDis", which look like view-model names. Resolved against a Stepper, those paths probably find nothing, so the entry never tracks whether its stepper is enabled. Binding to the stepper's own "IsEnabled" makes each entry mirror its stepper. I prefer that to giving the entries a separate view-model context, because their text already comes from the stepper and a second context would split the wiring. Whatever enables the steppers still needs a look, to confirm it sets IsEnabled on the stepper itself.

The price stepper never sets Maximum, so it keeps the control's default, which I believe is 100. When ListPrice is bound, any larger price gets clamped. I set Maximum to double.MaxValue before the Value binding, because the comment warns that binding order matters and the limit has to exist before the value arrives. The discount stepper's range is a separate question that I leave alone. A test should bind a ListPrice above 100 and check that it is kept. It should also toggle each stepper's IsEnabled and check that its entry follows.